The JCo connection wrapper and its neighbouring classes refer to a runtime library under a namespace called pritatix, and they use a preprocessor guard named BALI_NO_REFLECTION. Neither name matches the IKVM runtime the code is built against, which exposes its classes under java.lang and java.util. As a result these files do not resolve their base types, strings, properties, math or exception classes. I want these references to point at the real runtime, so the classes compile and behave as intended and the reflection guard follows the project's real build symbol.

JcoSystem derives from pritatix.lang.Object and keeps two pritatix.util.Properties fields, jcoProperties and sourceProperties. Its static helper convertExternalRouterString does all its string work through pritatix.lang.String.instancehelper_* calls and throws a pritatix.lang.IllegalArgumentException through Throwable.__unmap. The constructor and getDestinationProperties use the same Properties type. The whole file also sits inside a BALI_NO_REFLECTION guard. The meaning of these names is unclear. The IKVM attributes in use (Modifiers, LineNumberTable) and the instancehelper_ and __unmap conventions are all IKVM's, and IKVM places these classes under java.lang and java.util. So the references probably fail to resolve, and the guard keys off a symbol the build probably does not define under that name.

The fix is to point every reference at java.lang and java.util, and to switch the guard to JAVA_NO_REFLECTION. I also considered adding a namespace alias that maps pritatix onto java, which would let the file compile with fewer edits. I reject it for three reasons. It keeps a confusing name alive. It does nothing for the sibling files that write global::pritatix, because global:: bypasses aliases. And it cannot reach string metadata such as the NameSig descriptor "()Lbali.lang.String;" in BIStatisticEvent, which has to read "()Ljava.lang.String;" to match the real toString signature. A direct rename is the only consistent choice across C# references, using directives, attribute strings and the conditional symbol.

The logic in convertExternalRouterString has to stay exactly as it is. When the router string has no "/H/", it splits at the first "/" into APPLICATION_SERVER and SYSTEM_NUMBER, and throws IllegalArgumentException if there is no slash. When "/H/" is present, it scans for the last occurrence starting from index 1. Only if lastHopIndex is greater than 0 does it take the prefix as SAP_ROUTER. It then takes the server part after the hop and looks for "/S/33". If found, the host is the text before it, gatewayPort starts three characters after it, and the host doubles as gateway host. If not found, the whole part is the host and gatewayPort defaults to "3300". The system number is gatewayPort from index 2. A router string with "/H/" only at position 0 leaves lastHopIndex at 0 and skips this branch, and I am not changing that. The LineNumberTable byte arrays stay untouched.

In the constructor, the AUTH_TYPE comparison against "CONFIGURED_USER" and "CURRENT_USER" moves to java.lang.String.instancehelper_equals with the same argument order. That keeps a null value from throwing. The conditions themselves do not change.

Other files need the same treatment: the statistic event class, the provider member class, and the search expression translator with its using directives. Others not in front of me probably need it too, so a project-wide search for pritatix and bali is needed. I still need to check that the build actually defines or omits JAVA_NO_REFLECTION the way BALI_NO_REFLECTION was meant to be used. Otherwise this file could silently drop out of, or into, the build.

A test should construct JcoSystem with properties holding an external router string of the form prefix/H/host/S/3300 and check the derived SAP_ROUTER, APPLICATION_SERVER, SYSTEM_NUMBER and GATEWAY_PORT values. It should check a string without "/H/" split at the slash, and the IllegalArgumentException when there is no slash at all. It should also check the "3300" fallback when "/S/33" is absent, and that CONFIGURED_USER and CURRENT_USER auth types land in the destination properties returned by getDestinationProperties.